During a rider event, once a step is waiting to be advanced, tapping the action button does nothing. The event switches the controls off, so the tap is ignored and the player cannot move the riders to the next step. A tap on a step waiting to advance should go through.

Right now the action button's click handler calls drasatorEvents.activate() only when actionsEnabled.value is true. Activating a rider event turns the controls off. That is correct for the race itself, but it means the tap meant to advance a waiting step gets dropped by the same check. The button is visible at that point, which the new rider test expects, yet the tap does nothing. The player is left waiting for a timeout.

I'll keep the actionsEnabled gate and add one exception. If drasatorEvents.getDrasatorEvent() holds an event whose canAdvance is true, the tap still calls activate(). I'd rather not flip actionsEnabled back on during events, because that flag probably gates other input too. A comment should explain why this case gets past the gate. The test should cover this: after the spot is activated and canAdvance is true, a click moves Fensania on to the next step and then returns control. When no event can advance, the click should still do nothing.